Hiding the host menu and the save card fan behind the host box can throw when one of those views has already been freed on the engine side but the C# field still holds it. The hide should quietly skip such views rather than crash.

In `GameUi`, the code that hides views behind the host box checks `_hostMenuView is { Visible: true }` and `_saveCardView is { Visible: true }` first, and only then calls `GodotObject.IsInstanceValid`. The property pattern reads `Visible` on the wrapper before validity is known. If the native object is already freed while the managed reference remains, that read probably throws a disposed-object exception before the validity check is ever reached. So the guard is in the wrong order and does not protect anything.

I'll put `GodotObject.IsInstanceValid(x)` first and read `x.Visible` only after it passes. `IsInstanceValid` already returns false for null, so the null part of the pattern isn't needed. The same wrong order appears in the co-op book lookup and in the Fable2 screen-menu hide, and they should get the same fix. A test should free each view while its field still points at it, run the hide path, and check that no exception is thrown and that the matching `...HiddenForHostBox` flag stays unset. It should also cover a view that is null, and confirm that a live, visible view is still hidden and its flag set.